The NewSkyNode connection code chooses a USB speed by casting a raw baud number straight into the USBSpeed enum. This only works if the enum values happen to equal the baud figures, and a comment even warns about it. Please make the speed choice use the named speeds directly and tidy the unclear local names around it. Behaviour must stay the same: 1200000 for protocol 0x0107 and later, 921600 before that.

Right now the code sets max_speed to 1200000 when ProtocolVersion is at least 0x0107 and to 921600 otherwise, then casts it to USBSpeed. The comment admits this relies on the enum values equalling the baud figures. If anyone renumbers or reorders USBSpeed, the cast quietly yields an undefined or wrong value and SetBaudRateConversation gets a bogus speed. The comment does not say which USBSpeed members 1200000 and 921600 correspond to. Selecting USBSpeed.Super and USBSpeed.High with the same `>= 0x0107` condition removes the dependency, and a cast cannot. I still need to check the enum to confirm Super and High really mean those rates, because the old cast depended on the numeric values and the named members now carry that meaning. The branch for versions below 0x0104 is not in this section and I leave it alone.

While I'm here, the locals nu and nuc tell the reader nothing. I'll rename them to setBaudRate and serialConversation. The stray "nu the new way" comment reads like a typo for "Now". Nothing else in the file should need changing. A test should check that protocol versions 0x0106 and 0x0107 pass High and Super to SetBaudRateConversation respectively, and that the IMEI still comes from GetSerialConversation.ModemIMEI.